The interlock password dialog in the maintenance tool only accepts two fixed codes: one that switches the interlock setting and one that opens the interlock option form. They are compiled into the program, so changing them at a site needs a rebuild. Sites should be able to set both codes in the tool's settings file, under the interlock option section. Without an entry, the current codes should keep working exactly as they do now, still matched case-sensitively. The cancel code stays as it is.

Right now DISABLE_SETTING and OPEN_OPTION_FORM are const strings, "intrlckdctv" and "intloccontopt". The password handler switches on txtPassword.Text against them, and the cancel code, CANCEL. Any other input falls to default and does nothing: no message, and the dialog stays open. Because the codes are constants, no deployment can pick its own.

I'll make both fields readonly and load them through MtNetLibrary.IniFileAccessManager from DefineData.iniFilePath. They go under Values.INTERLOCKOPTION_SECTION, with one key for each code, and the old literals are the defaults. The field initializers run when the form is constructed, so the file is read twice per dialog, once for each code. That means an edit to the file applies the next time the dialog opens. A readonly field can't be a case label in a C# switch, so those two cases become pattern cases, case var code when code == .... That keeps the switch and its comments as they are, and the string == comparison stays ordinal and case-sensitive like before. I leave CANCEL as a const so its behavior doesn't change.

Some edge cases need a look. If a site sets both keys to the same value, the switch picks whichever case comes first, which is DISABLE_SETTING. An empty value is a problem too, depending on what GetString returns for an empty entry. It could make an empty password match. I should check how IniFileAccessManager handles a missing file and blank values. Tests should cover three things: the defaults work with no entry, custom values from the file are accepted while the old codes are then rejected, and matching is still case-sensitive.